Traffic cars using the three-ray obstacle check miss obstacles they should stop for. First, when the right or centre ray hits something but the left ray does not, the car's state is reset to 0 anyway, so the brake does not stick. Second, the side rays are offset along world x, not along the car's own sideways axis. A car heading along x therefore casts all three rays along nearly the same line and misses obstacles slightly to one side. Cars should stop for anything any of their three rays meets, in any heading.

Right now rayCastFunction builds three origins 0.5 up from the car. The outer two are offset by ±0.6 in world x, and all three cast forward 8 units. Each hit calls applyBrak. Only a hit on the third, left ray returns early. If that ray misses, control falls through to functionState = 0, even if the right or centre ray has just braked. So an obstacle in front of the right or centre ray alone is forgotten every frame. The world-x offset is only correct when the car faces along z. When it is rotated 90° to face x, the offsets lie along the travel direction, so the three rays nearly overlap and anything half a unit to the side is missed.

I'll offset the outer origins by transform.right * 0.6 from the lifted centre position. That keeps them sideways for any rotation, and the forward direction already comes from TransformDirection. For the reset, I'll track whether any ray hit in a local flag and clear functionState only when none did. I'm keeping the early return on the third ray. Reordering the checks would still let a later miss reset state, so a single "any hit" flag is simpler. Since applyBrak runs for each ray that hits, a car can call it up to three times per frame. That was already the case for multiple hits, so I'm leaving it alone.

The same method is duplicated in WayPointsCSharp and needs the identical fix. Tests should cover both car types. One should put a small obstacle ahead at x 0.7 (only the right ray) and at x 0 (centre) and check that the car stops before reaching it. Another should rotate a car to head along x, place an obstacle 0.5 aside, and assert that it brakes.